A failed email/password sign-in still saves the attempted email and password to the stored user data, so a wrong password gets persisted as if it had worked. Credentials should be written only when sign-in actually succeeds. The account tests should prove this. They should also prove that creating a user with an email already in use reports the failure through the completion callback, not only through the log.

Today the email/password login continuation calls UserData.SetEmailAndPassword unconditionally inside the HandleSignInResult callback, before onSignInFinished runs. A faulted or canceled login therefore rewrites UserData.json. I'll guard that call on the task being neither faulted nor canceled. I'm also moving the sign-in continuations to ContinueWithOnMainThread, since they touch UI and Unity state. The stored-credential test currently can't see the bug. When it runs with the wrong password, the rewrite produces the same content, so comparing file contents proves nothing. Instead I'll load UserData into memory, delete the file, log in with that instance, and assert the file exists exactly when signsIn is true. Loading before deleting matters because Login works from the loaded object.

For the duplicate-email case the test passes null as the callback and only polls the log. That says nothing about whether callers learn of the failure. I'll pass a callback that records task.IsFaulted, wait for it, and then check the "already in use" message and that ProfileData.Instance.Username is still "Ann". The main-thread change probably affects timing in other suites too, which is why the online and message tests are being tightened in the same pass.